When I edit a company and choose a different accounting currency or default language in the combo boxes, saving keeps the old values. The edit should save whatever is selected in those combos, as adding a company already does. Otherwise the choices are silently lost.

The update branch copies the form fields into itemCurrent. For currency and culture it uses the Ma_Tien_Te and Culture properties. According to the existing comment, GetDataToVariable fills those from the selected row. The combos bind to SelectedTienTe and SelectedLanguage, and the comment says insert reads from them. Changing a combo while editing therefore probably never reaches Ma_Tien_Te or Culture, and the old row values get written back. Syncing those properties whenever a selection changes would also work. Reading SelectedTienTe.Ma_Tien_Te and SelectedLanguage.Culture directly is simpler and makes update match insert.

The edge case is a null selection. I need to check that both combos always hold a value when editing, or guard against it. The currency combo is also being set up differently, with display by code via TienTe.ToString. I should confirm the edit window still preselects the row's currency. A test should open an existing company, change both combos, save, and check that the stored currency code and culture match the new choices.